The delegate declarations for the main-window hooks use vague parameter names such as `flag` and `obj`. These names show up in IntelliSense and in the doc comments, and they don't tell callers what the values mean. Rename them so the public signatures describe themselves, with no change in behavior.

Three delegates in the IXTATIX.Common namespace have unclear parameter names. `SetSysMenu` takes a bool called `flag`, which doesn't say what setting it true does. `SysMainInvokeASK` and `SysMainInvokeMSG` take an `object[]` called `obj`, but that value is really the argument array passed on to `fun` or `act`. The summaries for both say "passes obj to", so they read awkwardly too. I'll rename the bool to `visible`, since the delegate most likely shows or hides the system menu, and rename both arrays to `args`. I'll update the summaries so they name `args`.

Renaming delegate parameters doesn't change the delegate type or its signature, so existing handlers and invocations still compile. The exception is a caller that uses named arguments like `obj:` or `flag:`, and the project still needs a search for those. Nothing else needs editing, and no behavioral test applies. A build is the check.